A phasing bubble placed where there is no game controller, such as a menu, breaks as soon as it fades in or out, because the fade timing depends on the controller. It should fade on the frame's own time instead. Also, a growing bubble jumps to full size early instead of growing smoothly up to its maximum scale.

The phasing fade-out and fade-in loops in Bubble advance their timers with gameController.masterTimeDelta. The comment even says phasing requires gameController to be set. In a menu there is no controller, so the first pass of either loop dereferences null. I'll fall back to Time.deltaTime whenever gameController is null, in both loops, and keep the controller's step when it exists so in-game timing is unchanged. I'd rather do this than make every caller assign a controller, since a menu has nothing to assign.

The scale clamp has a separate problem. It compares transform.localScale.magnitude with 1f. For a uniform scale the magnitude is about 1.73 times x, so once x passes roughly 0.58 the check fires and snaps the bubble to maxScale, whatever maxScale is. Comparing localScale.x with maxScale clamps only real overshoot. A test should create a bare Bubble with a MeshRenderer and no controller, set isPhasing, wait about half a second, and check there is no exception and the scale is near 0.6, not snapped.